In the sword training window, pressing the minus button on the soldier count keeps lowering it past 1, down to 0 and below. That makes no sense as a training amount. The minus button should stop at 1. Separately, refreshing the window can crash when no general is assigned.

The minus handler parses m_tfSolAmount.value into num, pre-decrements it, and writes the result back before calling _InPut_Text. Nothing bounds it below, so repeated presses walk the count to 0 and then negative. I clamp the decremented value with Math.Max(1, ...). This keeps the step-down behaviour and sets a floor at 1. A failed parse leaves num at 0, and the clamp still yields 1. I'm not changing _InPut_Text. What it does with values it receives probably still needs a look, but the button itself should never produce less than 1.

In the refresh path after Set_Training_Count, the existing comment already says nrGeneral can be null while m_lGeneralId is positive. Even so, GetPosType is called on it without a check. I add a null guard before that call, so the portrait block is simply skipped.

A test should open the training window and select a general. It should then press minus as many times as the cap allows, five, and assert that TF_Solnum reads "1". It should also check that the window still closes cleanly.